In the chat settings window, clicking the team channel checkbox changes the guild channel setting, so players toggling team chat silently turn guild chat on or off instead. Each checkbox should change only its own channel setting. Separately, if the chat server stops answering heartbeats, the client should notice after about five missed replies and log in to the chat server again instead of staying disconnected.

ChatSetting builds _allChannels in a fixed order, and the comment there says that order is the index the switch statements map to a flag. Right now the list goes allChannel, unionChannel, teamChannel, getTeamChannel, so the indices no longer line up with what the switches expect. The existing test even pins the wrong behaviour: clicking teamChannel flips ChatSetting.UNIONCHANNEL. I could renumber the switch cases instead, but there are probably several of them, and the comment already treats the list order as the source of truth. So I'll move getTeamChannel up to second place and leave the switches alone. Missing entries are skipped, which makes _channels possibly shorter than _allChannels, so it's worth checking that indexing still goes through the full list. The test should then click teamChannel and assert that TEAMCHANNEL goes false while UNIONCHANNEL stays true. It should also wait for "Settings saved", then click again and see TEAMCHANNEL return to true.

I also want a test for chat reconnection. I'll swap Handlers.handlers[61] for a no-op so heartbeat replies are dropped, and register a send callback through NetManager.addAllSendCalBack that watches for message id 62. With one heartbeat every 5 s, the fifth missed reply comes around 25 s in, so waiting 30 * 30 frames gives some slack. The original handler and the callback must be restored in a finally block so later tests aren't affected.